The receipt sanitizer leaks secrets in two common shapes. In "Authorization: Bearer <token>", the real token stays visible. Snake_case keys such as "access_token=..." or "client_secret=..." are not masked at all. Both should come out redacted, because these receipts must never carry credentials.

Right now the masking method runs InlineAssignmentRegex first and BearerTokenRegex second. For "Authorization: Bearer abc", the inline pattern's value group stops at the first whitespace, so it captures only "Bearer". The result is "Authorization" plus Redacted, followed by " abc". The bearer pattern then has no "Bearer" left to match, so the token survives. If I run the bearer pass first, the token is already replaced before the inline pass runs. The inline pass then only swallows the literal word "Bearer", and nothing sensitive remains. Both passes still run, so a lone "Bearer xyz" and a plain "password=xyz" are still masked. I should still check that Redacted itself cannot trip the inline pattern.

The second gap comes from the leading \b. Underscore counts as a word character, so there is no boundary inside "access_token" or "client_secret", and the key never matches. I'm replacing \b with a lookbehind that only rejects a preceding ASCII letter or digit. That lets underscore- and dash-prefixed keys match, while words like "mytoken" still don't. Tests should check that "Authorization: Bearer abc" and "access_token=abc" no longer contain the raw value, and that plain "password: abc" still becomes "password" plus Redacted.